When creating a profile feature fails partway, such as when an open profile like "arc" is rejected for a solid feature, the sketch opened for the profile stays open. Later operations then run inside a stale sketch. Every failure path should leave no sketch active.

Today the profile tool calls InsertSketch(true) to open a sketch, draws the profile, and only calls it again to close the sketch at the end. Anything that throws in between escapes with the sketch still active. That includes the requireClosed check for open types, the AutoDimension2 status check, and probably geometry creation itself. The existing comment even admits that throwing paths leave the sketch open. Adding a close call before each throw would be fragile and would miss exceptions thrown from helpers like CreateInsideSketch. So I will wrap everything after the first InsertSketch in try and close the sketch in a finally block. The finally must not toggle the sketch a second time on the success path, where it is already closed.

The rejected entities stay in the now-closed sketch, and I will leave that as is. In the test, right after asserting the "profile_type arc is open" ArgumentException, I will assert that the active document's SketchManager.ActiveSketch is null.